In derby levels, spawning the player's car marks the shared car prefab as the player's. Every later car built from that prefab, including enemy cars, then counts as a player car. Only the spawned player instance should carry the player flag, and the prefab should stay clean.

When the car spawner handles isPlayersCar, it instantiates the prefab and then sets isPlayerCar on carPrefabs[carIndexInPrefabs] instead of on tempCar. The flag lands on the asset, so any later instance of that prefab inherits it. On the spawning side the fix is simple: set it on the instance. RespawnPlayerCar has a related problem. It refills every dead slot with a new player car at spawn 0, so it should only refill slot 0.

The derby test should pin this down from the outside. After the level loads, car 0's carController should report isPlayerCar. The prefab at UserPrefs.currentVehicle - 1 should report false. I also want the test to instantiate that prefab with CarHealth.isPlayer already set and then destroy it. This checks that Awake and the related setup run cleanly for a player-flagged car. I moved the HUD listener lookup ahead of the health and bar setup in Awake, probably because that setup needs it. The respawn test should confirm that a dead enemy slot stays dead.